Loading a battle script assembly that has no public global class named Battle derived from ABattle crashes the loader with an unhandled null-reference error. It should return an error string, as other load failures do, and leave no battle set.

Today loadBattleScript calls battle.Init(gamePlay) once, after the whole if/else and outside the try. The comment there says only successful paths reach it, but that is wrong. When assembly.CreateInstance("Battle") finds no such type, or finds a type that is not an ABattle, the "as ABattle" cast leaves battle null. Nothing returns in that case, so control falls through to Init on a null reference. The exception escapes the caller instead of becoming the error string that the catch would give.

I am moving Init into each branch. The null-file-name branch gets a plain ABattle and inits it at once. In the assembly branch, the call goes right after the cast, inside the try, so a null battle throws into the existing catch and its message is returned. I could add an explicit null check with a custom message, but reusing the catch keeps a single error path. A test should check three things. A null file name gives a plain ABattle whose GamePlay is the game. A missing file gives the file-not-found string. An assembly with no global Battle gives a non-null string and a null Battle.